The game screen that the tests build only supports story runs. An endless run cannot be played there because it has no endless speed settings, no distance tracking and no Shurima lane info. Once an endless run starts on this screen it cannot work like the real one. We want the test game screen to host endless runs as well as story runs. Then a test can go from the title's endless button through setup into a real endless run, catch poros and reach the game-over results.

Today the game screen setup fills in the speed manager only for Summoner's Rift: base speed, end speed, a flat linear curve and 50 rows to reach max speed. It adds a BackgroundManager with its defaults and gives the lane manager only summonersRiftInfo. An endless run probably reads the infiniteMode speed fields and shurimaInfo. It probably also expects a distance manager to exist, so on this screen it would get zeroed speeds, a missing lane info and a null manager.

I'll mirror the story values for endless: base and end speed 1, the same flat curve, and 50 rows to max. I'll add an InfiniteModeDistanceManager and point shurimaInfo at the same lane info object rather than building a second one. That keeps both modes behaving identically, so tests don't depend on which mode they run. Poro timing is the subtle part. The background gates poros by timeToSpawnPoros. In a story area without a boss, poros come once the player has come into lane 3, so I'll set 3.5 seconds. Endless then matches that, and I should confirm the 3.5 lines up with the intro's lane-3 timing. The class summary should say the screen serves story or endless runs.

The endless test that goes with this starts from the preloader as a player who has beaten the game, with a best endless run of 1. It goes through the endless button and setup, then catches two poros in lane 3, leaves the lane and lets poros past until Baron ends the run. It should pin down that GameManager reports infinite mode, that the poros arrive in reach, and that the run ends with results.